The needle in the course and the boss's needle prefab are each assembled by hand, step by step, in the scene-building code. The stage's coins and dash board already share one helper that does the same steps: sprite, sound, trigger box, script. Because that helper returns nothing, any object needing an extra piece, such as a Rigidbody2D, cannot use it and repeats the sequence. I want every sprite-plus-sound-plus-trigger object built one consistent way, so a change to that recipe happens in one place. Scenes should behave exactly as they do today.

Today `Pickup<T>` makes a named object at a position, gives it a SpriteRenderer using `Art(name)`, one sound, a trigger `Box` of the given width and height 1, and the script `T`. It returns void. So `Course` builds the needle at 300 by repeating those steps plus a zero-gravity Rigidbody2D. `Boss` does the same for `boss_needle`, with a normal Rigidbody2D and a removal from `GameObject.loaded` so it acts as a prefab. That is three copies of one recipe, and they already differ in step order.

I will have the helper return the GameObject and rename it `Trigger<T>`, since a needle is not a pickup. A short comment will say what it builds. Callers then chain or keep the result to add the Rigidbody2D. I could add an optional rigidbody parameter, but gravity differs between the two needles and the boss shell also needs the prefab removal. Returning the object keeps the helper small and puts each extra on the caller. The three stage calls just change name.

Component order does change. The Rigidbody2D now comes after the script, and for the boss shell the `loaded.Remove` now comes after Sounds and Box. It was before. `Start` is probably called later by the host, so order likely does not matter, but I still need to check that `needle`, `boss_needle`, `Sounds` and `Box` do not read a Rigidbody2D or scene membership while they are being added. `Make("boss_needle")` becomes `Make` at 0, 0, which I expect matches the default. A test should check both scenes still build, each needle has its sprite, trigger box, sound, script and rigidbody with the right gravity scale, and the boss shell stays out of `loaded` while its copies carry the same components.